FakePartyHero.GetActorPrefabKey refers to the hero class enum by its bare name HeroClassCode. The enum is expected to live under Constants, so the bare name probably no longer resolves. The mapping from class code to actor prefab key for Knight, Archer, Wizard and Hammerlin must keep compiling and return the same keys.

GetActorPrefabKey casts the incoming int classCode to HeroClassCode and switches on it. Knight maps to 250001, Archer to 250002, Wizard to 250003 and Hammerlin to 250011, and anything else returns 0. The cast and every case label use the unqualified enum name. If the enum is reached as Constants.HeroClassCode, as I expect here, the bare name will not resolve in this file. Probably no using directive or alias brings it into scope either.

I can qualify each use with Constants. rather than add a using or an alias. That keeps the change local and avoids clashing with any other HeroClassCode that may exist. The behaviour stays the same: same keys, and the same fallback of 0 for unknown codes. Other files that refer to HeroClassCode unqualified still need a look. A test should check each of the four classes maps to its key and that an unmapped code returns 0.